If the sign-in answer comes back after the game has already moved past the splash, the game scene reloads and the player loses whatever they were doing. The late answer should leave the running game untouched. Sign-in should only move the player on while the splash is still up.

Right now StartingObject sends the SignIn request and immediately calls Application.LoadLevel("Scene"), without waiting. The GoogleSignIn callback then unconditionally loads "Scene" a second time. When the answer arrives after the first load, it throws away the live game and restarts it. The callback is kept by ExternalInterfaceHandler.Instance, so it can outlive this splash MonoBehaviour. By the time it fires, the object has probably been destroyed by the scene change.

I could drop the reload in the callback entirely, or unregister the callback on destroy. I prefer to check Unity's overloaded truthiness with `if (this)`. A destroyed component compares false, so the reload happens only while the splash object still exists. That keeps the early-answer path intact. The comment above SendRequest needs rewording to match. A test should fire the sign-in callback after the scene has loaded and check that the game state is unchanged.